The strut ("butée") action class still sits in the main application library and leans on the common library's singleton localizer and helpers. The other phase actions, such as tie-rods, trapezoidal loads and surface supports, are moving into the business library, and the strut has to follow. Until it does, it does not match the shared base action contract and cannot be built there. After the move it should behave exactly as before. Validation, printed summary lines and legacy file import must all give the same results, so that calculations and reports do not change.

Right now `ActionButon` is declared in `KRea.MainLibrary.Classes` and imports `KRea.CommonLibrary.Classes` and `SingletonClasses`. Most enum references it makes go through the nested `Action.` prefix, for `EnumActiverDesactiver`, `EnumModeTravail`, `EnumCoteParoi` and `EnumActions`. Its printed lines are localized through `TSLocalizer.Instance`. Legacy import overrides `InitFromOldFileDataLine(OldFileDataLine)`. `GetStringToPrint()` takes no argument, and the localized name comes from a lower-case `getLocalizedActionName`. The class compiles only because the base action and its enums still live where this file expects them.

The base contract has moved into the business library, and the class has to follow it. The abstract action there is `KReaAction`, and the enums sit at namespace level instead of inside the action type. Legacy parsing now works through `IDataLineDescriptor` with `InitFromDataLineDescriptor`. Printing takes a `forElu` flag, and the name method uses Pascal case. Localization comes from `Project.Localizer` instead of the old singleton. The sibling tie-rod, trapezoidal-load and surface-support classes are being converted the same way. So I move the strut to `KReaBusinessLibrary.Actions` and import `ConvertibleData`, `Assistants` and `Localization`.

I could keep a using alias so that the `Action.` prefixes still resolve. The surface-support file had a `SingletonClasses` alias in that spirit. But it is being dropped there, and a name like `Action` sits too close to `System.Action` for comfort. Writing the enums unqualified is shorter, and it matches the siblings. The active-strut lookup in `CheckIntegrity` becomes a `List<KReaAction>` from `GetActionsActivesAtPhase(EnumActions.Buton, …, includingPreviousPhase: true, excluedAction: this)`. It still goes through `Tools.SearchActionInListDesactivableByGuid`. I still need to check which namespace `Tools` now lives in and that it accepts the new list type.

The print logic stays the same apart from the localizer. Activation lists the level, stiffness, angle and prestress. Modification lists the stiffness, plus the prestress only when `ChangePrecontrainte` is set. Fmax and Fmin appear only with `OptionElastoplastique`. Deactivation prints the target's number. A strut's summary probably doesn't differ between ELU and other combinations, so this class accepts `forElu` without using it. The localization keys keep their `KreaPrintSynthPhas.ActionButon.*` form. That means the resource files should not need touching, as long as `Project.Localizer` reads the same resources. I want to confirm that.

Legacy import has to keep its exact rules. In the "UNI" branch, a value of 1 in `Parametres(5)` gives Droite and anything else gives Gauche, with unilateral mode. In the other branch, a value of -1 in `Parametres(4)` gives Gauche and anything else gives Droite, with bilateral mode. Only the enum qualification changes there. `NumeroAction` keeps the same logic: its own position for Activer, the target's number when there is a target. The defaults stay as they are: activation, compression only, elastic. Because the class carries `System.Xml.Serialization`, I also have to check whether the namespace change affects how saved projects deserialize. Any `XmlInclude` registrations that point at the old type probably need updating too. Every caller of the renamed methods, in the UI and in printing, must be switched over as well.

Tests should pin down several things. The print output should be identical for `forElu` true and false, in all three activation modes, with and without the elastoplastic option. Legacy lines should import to the right side and mode for each branch and for the edge values 1 and -1. `CheckIntegrity` should still reject a modify or deactivate whose target is no longer active and report no selection. Finally, a project saved before the move should still round-trip through XML.